The tree-grid node code in the spatial context UI is cluttered in Collapse, Expand, collapseInternal and expandInternal. Each loop copies the loop variable into an outer variable that is never read, and some temporaries are declared but never used, such as preNodeTemp and tmpNode. expandInternal also sets preNode to this twice. This noise makes the expand/collapse ordering logic harder to follow and review. I want these methods tidied so that only meaningful state remains. Behaviour must not change: the rows, their order, their group membership and the collapse flags should stay exactly as they are today.

Right now every one of the four methods follows the same shape. An outer `TreeGridNode node = null` is declared, then the loop runs as `foreach (TreeGridNode node1 in Children)`, and the first statement in the body is `node = node1`. After that, `node` is never read again: all real work goes through `node1`. Expand also declares `preNodeTemp`, sets it to null twice and never uses it. expandInternal declares `tmpNode` with no use, and it assigns `preNode = this` once before the `if (!this.IsCollapsed)` check and again inside it. None of this affects the result. It just hides the two parts that matter: the `preNode` chaining in Expand and expandInternal, and the recursive collapseInternal.

The fix is to drop the dead outer variable and rename the loop variable to `node`. Renaming to `node` rather than keeping `node1` reads naturally once the outer declaration is gone. It also avoids the C# error where a loop variable shares a name with a local in an enclosing scope, so the outer declaration has to be removed at the same time as the rename. `tGrid` still gets reassigned on every iteration in Collapse, collapseInternal and expandInternal. That is harmless and a separate matter, so I'm leaving it. In expandInternal, the assignment before the `if` already covers both branches, so the one inside can go, and the method still returns `this` when the node is collapsed.

I have to keep the order of operations exact. In Collapse and collapseInternal, each child's descendants are removed before the child itself. Collapse still sets `IsCollapsed = true` and calls `setTreeNodeStatus` after the loop. In Expand and expandInternal, each child's `Group` is set before it is inserted at `preNode.Index + 1`. Then `preNode` becomes whatever the child's expandInternal returns, so the next sibling lands after the whole expanded subtree. Nodes with no children are a quiet edge case. The loops simply don't run: Collapse still flips the flag, and expandInternal returns the node itself.

The same pattern shows up in the TreeGrid's AddRoot, so it gets the same cleanup. A few neighbouring spots in related files are worth tidying while I'm there. SortGroupItemsByIndex has a redundant `sortedGroupItems` alias. The checked-status callbacks re-cast `hitTest.Item` or `selectNode` when `treeNode` or `selectNode` is already available as a typed local. Where `treeNode` is used in place of the cast, I should check that it was taken from the same hit-test item, which is probably how it's built. The list view also has trivial temporaries such as the `Color` local and the `Rectangle` holding `e.Bounds`, and a tooltip/text property getter stores its value in a local before returning it.

Because the change is meant to preserve behaviour, a test should build a small tree. For example, a node with child A, which has two children, and child B. The test should collapse and expand it and confirm that the ListView item order and indices match tree order, that groups match the parent's, and that a collapsed grandchild stays collapsed after its parent is re-expanded. Without such a test, comparing these cases by hand before and after the edit will have to do.